Plug-in code cannot handle host events the normal .NET way. With the application object or a basket module in hand, there is no way to write `Minimized += …` or `CurrentViewChanged += …`. There are also no `Application` or `BasketModule` interface types to declare variables against, which code written for the type library's usual imported shape expects. Authors are left to wire up COM connection points by hand. The wanted outcome is that the application's window and vetoable-action events and the basket module's view-change event can be subscribed to as ordinary .NET events, through interface types with those names.

Today the interop layer declares the raw pieces. There is the dual `IOBSApplicationEvents` with DispIds 0x101 to 0x106, and the `BasketModuleEvents` source interface whose `CurrentViewChanged` sits at 0x102. `BasketModuleClass` exposes `ExportBasket`, and a `BasketModuleEvents_CurrentViewChangedEventHandler` delegate already exists. What is missing is the layer that ties these together. Nothing declares `CurrentViewChanged` as an event on the class. There is no `_Event` interface for either source, and no interface typed as the coclass. A caller holding the basket module or the application therefore has no event to attach a handler to.

The host calls event sinks through IDispatch::Invoke, so the application's events need a dispinterface, not just the dual one. I will add `OBSApplicationEvents` as an IDispatch-only interface with its own GUID. It mirrors `IOBSApplicationEvents` method for method, with the same DispIds, so every Invoke lands on the right member. `VetoableAction` keeps its `VetoableActionInfo` parameter marshalled as an interface, so a handler gets the live object rather than a copy. Each method gets a matching delegate. `OBSApplicationEvents_Event` gathers the six events, and `BasketModuleEvents_Event` does the same for `CurrentViewChanged`. Both are marked not COM-visible and hidden, since they exist only for .NET callers.

On top of those I will add the coclass-style interfaces. `_BasketModule` carries `ExportBasket` at 0x101, matching the class. `BasketModule` derives from `_BasketModule` and the event interface and carries the same GUID, so a QueryInterface for it asks for the module's default interface. `Application` derives from `OBSApplication` and `OBSApplicationEvents_Event` under GUID 604A81E6…, which is probably `OBSApplication`'s own GUID; I need to confirm that. Both point at their classes through `CoClass`. The classes themselves then gain matching `extern` event declarations: `BasketModuleClass` here, and `ApplicationClass` and `OBSPluginClass` alongside. The plug-in side gets the same treatment with `_OBSPlugin`, `OBSPlugin` and `OBSPluginEvents_Event`. A few empty interfaces that signatures refer to, such as `OBSApplication5`, `OBSModule` and `PlanningModule`, get bare declarations.

The obvious alternative is already half there: have each plug-in implement `IOBSApplicationEvents` itself and advise it on the connection point by hand. I am not taking that route. It pushes cookie bookkeeping and Unadvise ordering onto every plug-in. It also leaves the types in a shape unlike what code written against the type library expects. The standard coclass-interface-plus-`_Event` pattern lets `+=` and `-=` just work.

One thing I still need to check is how the runtime resolves these `extern` events on ComImport classes. Event interfaces in this pattern normally carry a `ComEventInterface` attribute that names an event provider. None of the `_Event` interfaces here have one, so I need to confirm subscription actually connects before relying on it. I also need to check what, if anything, in the file uses the new `System.Reflection` import. Delegate parameter shapes must match the source methods exactly, or Invoke will fail to bind the arguments.

A test should pin the contract down by reflection. It should check that each dispinterface method's DispId equals its dual counterpart's, and that `BasketModule` and `_BasketModule` share a GUID. It should check that the `CoClass` attributes name the right classes, and that every event on the `_Event` interfaces has a matching event of the same delegate type on the class. If a host or mock server is available, it should also check that attaching a handler for `Minimized` or `CurrentViewChanged` fires, and that detaching it stops delivery.